The constants behind the block counter in the weekly report download status text are named as if they were a speed ("velocidad"). They are only a block number, so readers may think they tune the printer transfer. They should be named for what they are.

HasarNT defines VELOCIDAD_INICIAL and VELOCIDAD_SUMA, both 1. The download loop copies the first into a local `velocidad` and adds the second on each pass until the block identifier reaches Ultimo. The result only fills the "Obteniendo siguiente bloque [n]..." status text and is never sent to the printer. The comments already say this, but the names still suggest a transfer rate someone might tune. I am renaming the constants to BLOQUE_INICIAL and BLOQUE_INCREMENTO and the local to `numero_bloque`. This is better than adding more comments, because the names then carry the meaning at every use.

The values stay at 1, so the text the user sees stays the same. These are public constants, so I need to search the whole project for other references to the old names and update them. Otherwise the build breaks. A test, if any, should check that the sequence of status messages for a multi-block report is unchanged.